Several test classes each carry their own private copy of a helper that opens a Postgres connection and runs a scalar query, and the PBOC response test inlines the same code. I want one shared helper in the test project, used everywhere, so connection handling lives in a single place.

Right now the PBOC dump test opens an NpgsqlConnection from the "Cap" connection string in ConfigurationManager, builds an NpgsqlCommand for a string_agg query, and asserts on ExecuteScalar. The proposal, credit-bureau, work-queue and ESB tests each define an identical private static Scalar(string sql) method doing the same work. Every copy has to be kept in step, and each file pulls in Npgsql only for this one purpose.

I'll route all of them through a single static Scalar(string) on DatabaseFixture, which those classes probably already use for setup SQL. That is better than keeping per-class helpers or a shared base class, because the fixture already owns database access. Whatever it returns must still be the raw ExecuteScalar object, so assertions like 1L for count(*) and decimals for sums keep matching by type. Once no file uses Npgsql directly, I drop its using line, and also System.Configuration in the ESB test. The tests' assertions stay the same, so they are the check.